Category-to-group mappings that have no feature are stored in two forms: the grid shows a missing feature as 0, while the group export saves it as null. Because of this, deleting such a mapping from the grid finds no row. The export also cannot recognise an existing null-feature mapping, so it can add a duplicate. Separately, the tree search does not report success when the only match is deeper than a direct child. All three should work.

In the delete handler the kategorie_mapas row is looked up by km_Kategoria, kat_GrupaSubiekt and km_Cecha == idFeature. The grid shows a missing feature as 0, and the export stores it as null. So when idFeature is 0 and the stored value is null, the lookup returns no row and nothing useful reaches db.SingleDelete. I want feature 0 to also match a null km_Cecha, and only when idFeature is 0, so that real features still match exactly. The existence check in the export has the mirror problem: it tests km_Cecha == 0. A row saved as null is then missed and the export probably adds it again. That check should accept 0 or null. I prefer widening both queries over normalising the stored data, because existing rows already hold null. The null comparison has to be written out so the query provider turns it into IS NULL.

FindRecursive sets found and expands the node when a child leads to a match, but it does not set success. Its documentation says it returns true only for a direct child match, yet callers probably expect true whenever a match exists anywhere below. I'll set success in that branch as well and fix the summary. Tests should cover three things: deleting a mapping whose feature is null, running the export twice without creating a duplicate, and searching where the only match is a grandchild.